The PDF diagnostics class is being renamed across the project, and this crypto-handling code still reports through the old name, so it will not build once the rename lands. It needs to report through the renamed class, with the message, code and error level unchanged.

When the encryption dictionary's length value is above 128, below 40, or not a multiple of 8, this code calls RaltafenPdfDiagnostics.AddEntry with "Illegal crypto length value", code 100, -1, the error level and true. The comment beside it says this call throws, so cryptoMode is not set to 1. The rest of the project is moving from RaltafenPdfDiagnostics to ChpPdfDiagnostics. Only the class name changes: the nested RaltafenDiagnosticsLevel enum and its RaltafenDiagnosticLevel_Error member keep their names. I still need to check that nothing else in this file uses the old name.

I'll do a plain rename rather than keep a shim class under the old name, since the other files are all switching directly. In the same pass I'm adding the Org.BouncyCastle.Crypto and Crypto.Digests usings, probably for hashing work in this file. The project file must reference BouncyCastle, and that still needs checking. A test should feed a length of 32 or 130 and confirm the error is still raised with code 100. It should also confirm that 128 is still accepted.